The power-up purchase dialog and the in-game stock display pick each power-up's entry in powerUpPropsArray by hard-coded slot numbers (0 for speed up up to 6 for transparent). ShowPropMain, however, looks up the same array by the PowerUpPropsType value. The code is correct only while the array order, the enum order and these literal numbers all agree, and comments warn that a reorder has to be fixed by hand everywhere. Every lookup should follow the power-up type itself, so the sprite, count and cost always refer to the same entry.

Today PropInit sets profileImage.sprite from a fixed slot for each case: Transparent reads 6, ThreeJump 5, AddLife 3, JetPack 1, MiniMize 4, Shield 2 and SpeedUp 0. The coin-purchase branch bumps the count at the same fixed slot and passes the new total to DataCenter.Instance.ChangePropsCount. ShowPropMain is different. It fetches its PowerUpProps config with (int)propType, and the comment there says this has to agree with the fixed slots. So one dialog takes its sprite and count from a literal index and its coinCost from an enum-derived index. In another file the stock display does the same thing: the NumText labels and the cached powerUpProps* fields all use literal indices, and a comment there spells out the 0–6 mapping.

The root problem is that this one mapping exists in three places. The literal numbers, the enum values and the order of the serialized array all have to agree. Nothing in the code enforces that, only comments. If the array is reordered, or an enum member is inserted, the literal sites can drift away from ShowPropMain, and the dialog can show one prop's sprite next to another prop's price. The stock screen can show or decrement the wrong count.

I'll make every site index with (int)PowerUpPropsType.X, the pattern ShowPropMain already uses. I could instead look up the entry by a type field on each PowerUpProps, or pull the per-case code into a single helper. Either one is a bigger change, and I'm not sure PowerUpProps even has such a field. Using the enum cast gives one source of truth with the least churn. It also keeps the switch structure, and that matters because Shield needs its own 0.8 scale while the others use 2. After this, only two things have to agree, the enum and the array order, instead of three. The comments that described the fixed mapping no longer apply, so I'll remove them. The one about the Shield scale stays, along with the note about incrementing before calling ChangePropsCount.

The edge cases depend on the enum values. Behaviour stays the same only if SpeedUp, JetPack, Shield, AddLife, MiniMize, ThreeJump and Transparent cast to 0 through 6 in that order. ShowPropMain already relies on this, so it is probably true, but I still need to check the enum declaration and the array asset to confirm. If the enum has extra members or explicit values above the array length, the array access would throw an index-out-of-range error where the old literals did not. I should also make sure that no other member of the switch, such as a default case, lands in a slot it shouldn't.

Outside this file, the stock display's NumText assignments and the powerUpProps* field assignments need the same switch to enum casts. Otherwise the purchase dialog and the display could disagree about which entry is which. Any other code that indexes powerUpPropsArray with literals, for example where props are consumed, still needs a look, and should move to the enum cast as well.

A test should loop over every PowerUpPropsType. For each one it should check that PropInit's sprite, ShowPropMain's config and the entry whose count goes up on purchase are all powerUpPropsArray[(int)type]. It should also check that ChangePropsCount receives that entry's count after the increment. A second check should assert that the array length covers every enum value, so a config that no longer matches the enum fails quickly.